The logical-controls components in Syrofen.Water.Forms.Application get their form models by asking `DomainApplicationModel` for its editor form model factory. These are the control-action list view, the report, and the description summary. Once `DomainApplicationModel` is typed more generally, that lookup no longer resolves where it is written. These components need to build again and keep producing the same Water-specific form models. Without that, the logical-controls screens and the control-action report cannot be created.

Three places here get a factory from `DomainApplicationModel.EditorFormModelFactory` and cast it to `WaterEditorFormModelFactory`: `OpenReport`, `NewControlActionListViewControlModel` and `NewLogicalControlsDescriptionSummaryUserControlModel`. The factory then builds the report form model, the list view control model, or the description summary model. The cause is probably that the `DomainApplicationModel` property is now declared as a broader type. That type no longer exposes `EditorFormModelFactory`, which lives on `GraphicalApplicationModel`. I still need to confirm where the property's declared type comes from. Its sibling components that use `EditorModelFactory` need the matching fix, with a cast to `DomainApplicationModel` instead.

I could add a strongly typed helper property on the base component. I could also narrow the property's type again. Narrowing would undo the broader typing, which other code probably relies on. A helper would touch shared base classes for what is a local concern. So I cast inline to `GraphicalApplicationModel` at each call site. This keeps the existing assumption explicit and matches how the other logical-controls files are treated. The outer `WaterEditorFormModelFactory` cast, the arguments, and the `using` around the report form model all stay as they are.

The edge case is a runtime application model that is not a `GraphicalApplicationModel`. The new cast then throws `InvalidCastException`, the same way the existing factory cast fails for a non-Water factory. A test should build each of these models against a graphical Water application model and check their types. It should also check that `OpenReport` still creates and disposes the report form model.